While an image generation job is running for a session, extra calls from that session can wipe out the job's "active" marker. The same can happen to the MOOC, content and platform-name jobs. Ending a job should only clear that job's own marker. It must never clear a newer job that has since taken its place, so overlapping requests don't report a running job as finished.

Each end-job method in this cache first reads the session's stored token into existingToken. It then checks that either no jobToken was passed or the two tokens match, ignoring case. If so, it calls TryRemove(sessionId) on the dictionary. The check and the remove are separate steps. If another request starts a new job for the same session in between, and stores a fresh token, the removal deletes the new entry by key alone. IsImageJobActive then reports false while work is still running. The caller side is also being tightened: GenerateImagesAndStoreData will call EndImageJob only when that call actually started a generation. That fixes the early-return path, but it does not close this gap inside the cache.

I'll switch all four dictionaries (_activeImageJobs, _activeMoocJobs, _activeContentJobs, _activePlatformNameJobs) to the ConcurrentDictionary overload that takes a KeyValuePair of sessionId and existingToken. That removes the entry only if it still holds the exact value just read. The case-insensitive token check stays as it is. I pass existingToken, not jobToken, so the value comparison matches what is stored and a case difference cannot stop the removal. Adding a lock would also work, but it would add contention the dictionary already avoids. A test should start an image job, make repeated calls while it is held, and check that the job is still active.